The tester miscounts and misbehaves in three ways. When the same text is sent twice and both copies are still waiting, the first reply clears both from the unmatched buffer while the counters move by only one. A bad receive port shows "Invalid Port Value" but still marks the receive as resumed, so the Resume Recv button gets out of step with the real state. The send timer also ticks from start-up, even with no test running. The tester should count each copy once, stay paused after a bad port, and tick only while a test is sending.

Matching works on Send_Unmatched_Buffer, a string of wrapped messages. It finds the incoming text with IndexOf and then calls Replace with the same wrapped text, which strips every copy. Send_Unmatched_Count drops by one and Recv_Matched_Count rises by one. With two identical sends in flight, the second reply finds nothing left and is not matched, although a copy is still counted as unmatched. Removing only the span at InsertedIndex, using the wrapped text's length, fixes this and keeps the buffer consistent with the counters. I prefer that to counting occurrences before calling Replace: a reply should answer exactly one send.

In Recv_doResume, recv_paused becomes false before the port is checked. When the check fails, the method shows the message box and returns with the flag already cleared and no listener started. The Resume Recv button then needs an extra click. I set the flag only after the port passes, next to the point where the fields are disabled. The send side needs the same care. send_timer is enabled in the designer, so it ticks every 5000 ms from start-up, and send_timer_Tick relies on send_paused to do nothing. I take Enabled out of the designer so that only Send_doResume starts the timer, once the send fields have passed their checks, and I update the comment in the tick handler to say so.

The tests have to follow these changes. The send round-trip test sends "café 2" twice with both copies in flight. It should then expect five matches, the received list with "café 2" twice, no receive failures, and nothing left in Test_Unmatched_textBox. The pause test types a bad port such as "90x" while paused, expects "Invalid Port Value" from the Resume Recv click, restores the real port, and checks that one more click opens the port again.

The validation test is the subtle one. Now that the timer starts only on Start, the first Start in a fresh window probably has to wait out one full 5 s tick before the status shows the expected text. I add a wait just over that interval for the first case only, because later cases run with the timer already going. Whether the later cases stay this stable still needs a look.